When a player refuses a trade after the other player has already said yes, and a new trade then starts between them, the old yes carries over. In the new trade the player's own yes can be enough to save the exchange even though the other side has not yet confirmed. A trade that ends without an exchange should leave nothing behind. In the next trade, items should be saved only once both players have confirmed in that trade, so nobody's goods change hands on an agreement they gave to a trade that was called off.

When a trade fails, PlayerTradeFail sets TradeListener.tradeState back to None, calls ClearTrader and closes the screens through UIScreenManager.Instance.AllBack. It does not touch the two flags on TradeListener.Get that record each side's agreement to save, IsGoodForTradingToDB and IsOtherGoodForTradingToDb. So if the other player's PlayerTradeConfirm has set IsOtherGoodForTradingToDb and I then click No, that flag probably survives into the next trade. My yes in that trade then finds both flags true and the exchange goes to the server at once.

The fix belongs in PlayerTradeFail. It is the place the docs describe as "the trade ended without exchange", so clearing both flags there follows the rule that a failed trade leaves nothing behind. I could reset the flags when a trade opens instead, but any trade start path that skips the reset would bring the bug back. Resetting on failure keeps the state clean no matter how the next trade begins. I also need to check that a successful trade already clears them. I'll update the summary so it says neither side's yes counts in the next trade.

The test needs the exact sequence. I open a trade with a rival, accept the invite, and mark both sides ready. The other side confirms, then I refuse. Then I open a second trade the same way and click Yes. After some frames, no "Process_TradeItems" request should appear among the requests logged since the second trade began, and no "PlayerTradeSuccess" RPC should have been sent. Once the other side confirms, the test waits for PlayerTradeSuccess, which proves the new trade still completes normally.